In the assigned-users controller of the Gestion area, the Listar action can be called without any permission check. Editar accepts a posted form with no anti-forgery token and without checking the model. Listing should require its own permission. Editing should require a valid token and reject an invalid form with a clear message.

At the moment Listar is a plain HttpPost, so any logged-in user can fetch the assigned-user list. Editar already requires GES-USUARIO_ASIGNADO_EDITAR, but it passes EditarUsuarioAsignadoViewModel straight to _usuarioAsignadoBl.Editar. It does this without checking the anti-forgery token or ModelState. I'm adding HasPermission("GES-USUARIO_ASIGNADO_LISTAR") to Listar. The permission key probably also needs to exist in the seeded permissions and in the admin role, which I still need to check. I'm putting ValidateAntiForgeryToken on Editar. The view that posts the edit must send the token, which also needs checking.

For an invalid model, Editar returns a ResponseP with the message "Debes diligenciar el formulario correctamente." and does not call the business layer. I leave state unset so the client treats it as a failure and keeps to the JSON contract it already handles. The integration test that posts Estado=false to Editar must now send a token read from the Listar page. It should still succeed, and the record should then list as Inactivo.